The cats menu has no way to level up the shown cat. That leaves the UpgradeCat tutorial step with no action the player can take to finish it. The menu also opens on whatever cat was last selected, even one the player doesn't own. Feeding adds mood with no bounds, so a cat's mood can rise past full.

The menu should let the player raise the shown cat one level, stopping at its maximum. Doing so should save progress and advance the tutorial when that step is active. The menu should always open on an owned cat, and mood should stay between empty and full.

Right now CatsMenu only tracks curCat, the food selection, hasFood, and the catName label. AddMoodPoint adds the point straight onto the weapon's mood and saves, so repeated feeding pushes mood above 1. Mood looks like a 0–1 fraction, so I'll clamp it with Mathf.Clamp01, which also catches negative points. There is nothing to level a cat, yet the tutorial has an UpgradeCat stage that needs a player action. I'm adding an upgrade button to the menu and wiring its releaseFunc in Start, after base.Start(), the same way buttons are bound elsewhere.

The upgrade method reads the Weapon for curCat and returns early if GetLevel() is already at or past maxLevel. Otherwise it calls SetLevel(level + 1) and saves through Database. Then, if TutorialManager reports we are in the UpgradeCat stage, it calls NextStage on the current tutorial. Putting the level change and the tutorial advance in one method keeps the step tied to a real upgrade. Advancing the tutorial from the button handler alone could fire even when nothing changed, such as at max level.

For opening the menu, I override ShowMenu. If curCat's itemState isn't Bought, I switch to the first bought weapon via Array.Find and SetCat. This assumes at least one cat is always bought. If none is, Find returns null and the .type access throws, so that invariant probably needs a look in WeaponManager's defaults.

Tests should pin down:
- Upgrading at max level leaves the level unchanged and doesn't advance the tutorial.
- Upgrading below max raises the level by exactly one.
- The tutorial advances only during UpgradeCat.
- Mood stays within 0 and 1 for large positive and negative points.
- ShowMenu lands on a bought cat when curCat isn't owned.